The default scroll bar is made without the docking a scroll box gives it, so its 16-unit thickness can be lost when docking is applied later. Bars that copy these default settings should come already docked to the right or bottom and keep that thickness.

Right now the method that builds the default vertical or horizontal bar copies the settings from StaticWidget.Default and sets the nine-slice flags. It then sets Width or Height to 16, but it never sets a DockMode. Setting a dock mode seems to take over the docked dimension. So when a scroll box later docks the bar, or a bar copies these settings and is docked afterwards, the 16 is probably replaced. The same ordering problem shows up in TreeItem's ItemBox, which now sets DockMode.Top before its height.

I set the DockMode to Right for vertical bars and Bottom for horizontal ones, and I do it before the thickness line. That matches the order a scroll box uses, and any bar calling CopySettingsFrom gets both the dock and the size. Fixing this inside each scroll box would leave copied bars wrong. A test should check that a bar copied from each default keeps its 16-unit thickness once it is docked inside a scroll box.